When a web service call fails, for example because a setting in web.config is wrong, the "please wait" message window stays on screen after the error is raised. The user is left with a stuck wait message. A failed call should close that message.

Today the service wrapper shows a wait message (a Msg form) before a call. Its catch block simply rethrows the exception, so when the call fails the message is never closed and stays visible over the main form. The fix is to call CloseMsg in that catch before the throw, so the message closes on the failure path as well as on success. A finally block would also work, but I would first have to check whether the success path already closes the message somewhere else. Putting the call in the catch keeps the change small.

The test breaks the config on purpose by renaming VersionTypeID in web.config, then restores the file in a finally. It clicks the main form's only button while dialogs are being auto-closed. It then checks that the main form owns no forms and that no visible Msg remains. The close may happen off the UI thread, so the test polls with short sleeps rather than asserting at once.